The log-capturing helper that collects every line the game writes while it is open (GA hits included) is nested privately inside the flow tests. New test suites for language, save and endings need the same capture. Make it available to any test class instead of copying it.

Today FlowTests declares a private sealed nested class Log. It subscribes to Host.LogWritten in its constructor, appends each line to a StringBuilder and unsubscribes on Dispose. Only FlowTests can see it. The new language tests need it too: one waits until the log contains "Downloaded 'fr'". Copying the class into each suite would leave several versions to drift apart, and reaching it as FlowTests.Log would not work while it is private.

So I will move the class unchanged into its own top-level file, together with its usings (System, System.Text). FlowTests then keeps its existing `using (var log = new Log())` sites, which probably still need a look. The System.Text using goes from FlowTests once nothing there needs it, and the doc comment moves with the class. Behaviour stays the same: subscribe on create, unsubscribe on dispose. So the existing flow tests, plus the new test that waits on the download line, pin it down.